The rescan UI tests each repeat the same steps: build a MainApp, open it, find the Rescan button, click it, and wait until the scan finishes. More tests of this kind are coming, and every copy of that sequence is one more place to keep in sync. Each test should say "do a rescan" once and then go straight to its assertions about the grid, the listed devices and the closed boxes.

Right now A2_rescan_lists_odd_UPCs_each_serial_once_and_keeps_Enable_by_serial and the test below it both carry the same five lines inside OnUi: they make a new MainApp, await Open(app) to get the DataGridView, fetch the mlRescan button through Field<Button>, call PerformClick, and await Until(() => rescan.Enabled). Only the grid is used after that. I'll move this into a private static async helper named Rescan that returns the grid, and each test will just await it. Keeping it static and returning only the grid fits how the tests use it. The app and the button stay inside the helper, because nothing after the wait touches them. The wait on rescan.Enabled has to stay inside the helper, so a caller can never assert while the scan is still running.

In the shared base class, the constructor now also sets SSDP_SEARCH_ADDRESS to a loopback port where nothing listens. That means a Rescan in a test that never calls Serve probably sends its search to nowhere instead of the real network. That part is background and not the concern of this file. The assertions stay the same: grid cell values, Listed serials and Enable flags, and the BoxesClosed count. So the tests should still pin down exactly what they pinned down before, only with less setup code.